The round-end check and the deathmatch scoring in TimeWar compare team values against a bare 0 to mean "no team". That relies on the reader knowing which Teams value 0 happens to be, and the doc comments repeat the magic number. The no-team case should be spelled out by name so the intent is clear and doesn't silently break if the enum changes. Behaviour should stay the same.

CheckCombatantNumber starts X at 0 and treats X == 0 as "no team seen yet" while it walks ParticipatingCombatants. The first participating fighter's MyPlayer.MahTeam fills X, and later fighters are compared against it. The deathmatch kill handler gives the victim a negative point when the killer's team matches the victim's MahTeam, or when atthehandsof == 0. Both places rest on the unstated idea that 0 is the "unset" team. The doc comments say so literally ("Team value 0 counts as unset", "no team (0)"). I want to replace the literal with Teams.None in the initialiser, both comparisons, and the comments. The same cleanup is going on elsewhere: BattleClasses.WHOCAREZ and ChallengeStates.NeverTried are replacing bare zeros.

This only keeps behaviour if Teams.None is in fact the member with value 0. I still need to check the enum declaration. If None has some other value, or doesn't exist yet, this becomes a real change in logic and not a rename. An alternative would be to keep 0 and just improve the comment, but a named constant lets the compiler find every use and survives reordering. Any other code that compares a Teams value to 0 should probably be converted too, so the convention stays consistent. A test should check two things. A round with participants on distinct non-None teams keeps going. A deathmatch kill by a Teams.None attacker still docks the victim a point, the same as a teammate kill.